When saving a transaction fails (for example, the database insert throws), the form still shows the "data saved" message after the error, and the user believes the entry was recorded. A save that fails should stop there: no success message and no further steps as if it had worked. Also, account lookups that filter by account group fail or mismatch when the group name is longer than eight characters. Group names of normal length should match.

InsertData wraps its work in a try block and, judging by how the save handler calls it, handles its own errors rather than letting them reach the caller. The save handler calls InsertData and then shows LocRM's String_Message_saveDATA unconditionally. So a failed ExecuteNonQuery on cmInsert produces an error dialog followed by a success dialog. The related Account and Banks forms solve the same kind of problem by rethrowing from the catch. Here I would rather have InsertData report whether it succeeded. I'm not sure the handler's surrounding code handles a rethrown exception without showing a second error box, so a rethrow probably needs more checking than I want to take on in this change.

I'll add a private bool blnInserted on the form. It is reset to false at the top of InsertData's try and set to true right after ExecuteNonQuery returns. In the handler, if it is still false after the call, I return before the success message and anything after it. Because the flag is reset on every call, a successful earlier save can't leave it true for a later failed one. It becomes true only once the insert has actually run, so a failure while the connection or parameters are being built also counts as not saved.

Separately, the select that filters on accountName and accountGroup declares @accountGroup with size 8. That probably cuts longer group names and breaks the match. I'll make it 50, the same as @accountName.

Tests should force an insert failure and confirm no success message appears. A second case should look up an account whose group name is longer than eight characters.